The rotating scenery (the hammer, the opposite-turning hammer and the windmill) is built only once, as loose objects in one scene setup. It is not attached to a road. Roads built through the shared road-hazard setup therefore come without turning scenery, and the pieces are not part of the road they belong to. Every road should get its own hammer, opposite hammer and windmill, created as children of that road.

Right now the scene setup creates "Hammer", "OppositeHammer" and "Windmill" with plain `Obj` calls that pass no parent. It gives them `RotatingHammer`, `RotatingOppositeSite` and `Rotatingzslowly`. This happens next to the NosPad and `RotatingRampPanels` code. `Hazards(GameObject road)` already builds everything a car meets on a road: bomb, forwarding car, stunt camera, all parented to `road`. That makes it the natural home for per-road decoration. I'm moving the three rotators there with `road` as the parent, placed just before the stunt camera, and I'm removing them from the one-off setup so they aren't created twice. The ramp panel stays where it is, because it also sets its own euler angles and isn't part of this need. I'm also updating the doc comment on `Hazards` to mention the turning scenery.

One effect needs checking. Any scene whose code doesn't call `Hazards` will now lose these objects, so I still need to confirm that the scene I'm removing them from builds a road through `Hazards`. A test should check two things: each road passed to `Hazards` ends up with exactly one child of each name, carrying the matching rotating component, and no unparented copies remain at the scene root.